A `Connected` handler on `ServerConnection` that sends a message to the new client inside the handler cannot get its reply. The handler runs on the thread that is receiving the connect request, and that thread has to finish before replies are handled. Today the example has to queue its own work item to get around this. Handlers should be able to talk to the client directly, and the test should confirm the greeting happens as the connection comes up.

Right now `OnConnectInvoke` calls `connected(session)` inline on the receiving thread and returns `MOkReply.Value` only after the handler returns. Any `session.SendMessage` inside the handler waits for a reply that this same thread would have to deal with. That is why the example server wraps its "hello client" send in `ThreadPool.QueueUserWorkItem`. I would rather raise `Connected` on the thread pool inside `ServerConnection` itself, so every handler gets this behaviour and no caller has to remember the workaround. Once it runs on a pool thread, an exception thrown by a handler has nowhere to go. I will catch it and send it to `Log.WriteException` so it cannot crash the pool. I will also update the event's doc comment to say which thread it is raised on, and remove the manual queuing from the example.

The test should check that the handshake comes first. Right after `server.Connect()` it should wait for "client replied: client got: hello client" and check that `ClientReceived` contains "hello client". Only then should it do the echo round trips. That ordering shows the send from inside the handler completes while the connection is being set up.